In the plant dictionary (Zentenor), adding a plant with the shared number field left empty does not work as intended. The code comment says an empty shared number should be saved as 0, but that does not reliably happen. A new plant saved with no shared number should be stored with IlMag = 0, so that adding such plants never fails.

The dialog's save handler currently sets z.ilMag by checking whether ineNrWspolny.Value is not null before casting it to int. That check assumes an empty InfraNumericEdit reports null. It probably reports a database-null value instead, which is not null, so the cast runs on an empty field. That either throws or stores something other than 0, contrary to the comment above the line. The control has a ValueIsDbNull property, and it states the emptiness test directly. I will use it rather than add extra null and DBNull comparisons. Fields that are filled in keep taking the cast as before.

The test drives the whole flow. It opens the FrmAMSZakl list, presses Dopisz, and then fills in the FrmAMSZaklDM dialog with only the symbol 5 and the name "Zakład Kalisz". The shared number stays untouched. It presses OK and asserts that neither window raised an error. Finally it reads NaZak and IlMag from AMSZakl for Rok 2024 and SyZak 5 and expects "Zakład Kalisz|0". That pins down the saved 0, not merely the absence of a crash.